Importing phone numbers from the temp.csv sheet should put each number into the contact field that matches its Type, reading it from that type's own column, and keep any extension apart. Today the test for this only covers a Mobile number, so a Main, Exchange, Company, Home, Office or Fax row could read the wrong column or land in the wrong field without anyone noticing. The test should cover every phone type.

The current test writes one CSV row for ann@example.com with Type Mobile and a number in the Mobile column, runs the import through MainForm with the E-mail pick, and checks that "Mobile Phone" reads "(555) 123-4567" and "Mobile Phone Extension" reads "12". That covers the extension split, but not the mapping from Type to source column and target field. The header has only five number columns (Phone, Other, Work, Mobile, Residence) for seven types, so several types must share a column. I want the test to pin that routing down without touching the production code. I'll rename the test to say that phones go to the field of their type.

I'll add one row per type, all for the same alias. Each row fills only the column its type is supposed to read, and the others stay blank: Main and Home read Phone, Exchange and Fax read Other, Company reads Work, and Office reads Residence. Each number is distinct, 555-000-0001 through 555-000-0006, so a type that reads the wrong column gets a blank, and two swapped types show the wrong digit. A loop over the type names then checks that "<Type> Phone" holds "(555) 000-000" followed by its index plus one. This also assumes that several rows for one alias all apply to the same contact rather than overwriting it. The import probably behaves that way, but I need to confirm it when I run the test. The Mobile assertions, including the extension, stay as they are.